Saving simulation parameters, whether for a new simulation or for input parameters, can partly fail without anyone noticing. A failed parameter insert is swallowed, the remaining inserts continue, and the transaction still ends normally, so partial data gets committed. When any insert fails, the save should stop, the transaction should be undone, and the caller should see the error.

Right now the mitenix layer catches the exception from ExecUpdate("insert_a6_param", ...), keeps only the message in a local variable and moves on. The caller never finds out about the failure. In the app layer, the two SaveSimParameters calls and the SaveInputParams call run between BeginTransaction and EndTransaction, so whatever rows did get inserted are committed. I'm changing the mitenix catch to rethrow. That stops the loop at the first failure and lets the exception propagate.

When the exception propagates, EndTransaction is skipped, so the open transaction has to be dealt with at each call site. I'll wrap each of the three calls in a try/catch that calls RollbackTranscation and then rethrows with a bare throw, which keeps the original exception and stack. I'm not converting the exception into ret = false. That would hide the cause and still depends on the later ret checks to roll back, and SaveInputParams has no return flag at all. Other callers of these mitenix methods probably need the same check. A test should force one parameter insert to fail and then assert that the exception reaches the caller and that no parameter rows remain.